In the present box, when the only present left on the last page is accepted, the box stays on that page and shows it empty. Instead, the box should fall back to the previous page, which still holds presents. Otherwise the player lands on a blank page after taking a gift and has to page back by hand.

PresentBoxDialog filters locally accepted ids out of the present list before it pages. Slot i on page p shows entry p * slotCount + i. m_NowPageNum is never revisited after that filtering. If accepting a present shrinks the list below the start of the current page, every slot on that page is past the end. The dialog then shows an empty page even though earlier pages still hold presents. My fix is to clamp m_NowPageNum right after the filter. The clamp is the last valid page index, (list.Count - 1) / slotCount, with a floor of 0 so an empty list stays on page 0. I also guard the divisor with Mathf.Max(1, ...) so a zero-length m_ButtonList cannot divide by zero. Clamping at that one point covers every path that refreshes the list, so I don't need to fix the accept handler separately.

The test adds six coin presents and opens the box from the config dialog. It pages forward and checks that Present1 is not shown. It then takes that present and closes the get dialog. Back on the box, Present0 and Present4 should be shown and Empty should not. That pins the box to a full earlier page rather than a blank one.